A few hit and knockback paths misbehave. A trigger projectile fired with no owner should still damage what it hits and then disappear, but today it does not get through the hit path. A knocked-down guard should never take the instant "critical from behind" damage, yet it still does when he faces the other way. When a character's rigidbody is standing still, the knockback animator value and the last-known target direction can become invalid numbers. All three should behave sensibly: the hit lands, the knocked-down exemption applies on both sides, and stationary velocity gives valid values.

The hit entry point builds its RPC arguments from `from.NetworkId`, both when calling `onhit` locally with no network object and when the owner sends RPC 8 to all receivers. An ownerless projectile passes a null `from`, so this throws, and the projectile never finishes its hit and is not cleaned up. I'll pass 0u when `from` is null. Whatever reads that id in `onhit` probably needs a look, to check that 0 is treated as "no attacker" and not as a real object. The projectile's own `OnHit` also reads `Owner` for cutscene hooks, so that needs a null guard too.

The critical-from-behind check is grouped wrongly. As written, `!KnockedDown` only guards the "attacker on the left, not flipped" branch, so the "attacker on the right and FlipX" branch still fires on a knocked-down guard. I'll move `!KnockedDown` outside, so it guards both side checks together, keeping the `CRITICAL_FROM_BEHIND` flag test and the side logic unchanged.

For velocity, both `math.normalize` on `m_RigidBody.velocity` for `yKnockDot` and the `Math.normalize` call for `LastKnownLocation.Direction` produce NaN on a zero vector. `normalizesafe` returns zero instead. That makes the dot product 0, which `InverseLerp(-1, 1, …)` maps to the middle value, and makes the direction zero. I prefer this to branching on velocity magnitude at each call site.

Tests should fire an ownerless trigger dart at a footman and assert that his health drops and that no `ProjectileTrigger` remains. They should also knock down a guard facing away on each side, land a heavy from behind, and assert that his health stays between 1 and max minus 1.